The headless host's command script can only wait and quit, so scripted runs cannot drive the game. A script needs to be able to press a key or mouse button, hold it for a given number of seconds, and move the mouse by a given amount. That would let automated sessions exercise movement and camera controls without a person at the keyboard.

The command dispatcher splits each line into parts and switches on the first word. It handles "wait" with a number and "quit", and anything else prints an unknown-command message. I want three more verbs: "press key", "hold key seconds" and "look dx dy". The game reads input through UnityEngine.InputSystem, so the cleanest route is to set state on the existing Keyboard.current and Mouse.current devices. I look a control up by name with TryGetChildControl, first on the keyboard and then on the mouse, so "space" and "leftButton" both resolve. If neither device has a matching ButtonControl, I print an unknown-key message and skip the command. The Set calls used on ButtonControl and on the delta control probably come from a helper that still needs adding elsewhere. The same goes for the ButtonControl import, since the file only brings in UnityEngine.InputSystem.

A press is a hold of zero seconds. The button still has to stay down for at least one Engine.Frame(Step) so the game sees it, and I then wait seconds minus Step for the rest. I need to check how Wait handles a negative duration, because press will pass one. After release I run one more frame so the game sees the button go up. Look sets the mouse delta for a single frame. A test should check that a pressed key reads as down for exactly one frame and up on the next. It should also cover that an unknown key name only prints a message and does not throw.